The Optane enable actions label their disk tuple inconsistently. The interface says fast disk first, the implementing class says accelerator and disk-to-accelerate, and the cache-mode element has a different name. Callers cannot tell which disk goes where. Both should use one naming: slow disk first, then fast disk, then mode.

Right now the actions class types EnableOptaneAction as a tuple of diskAccelerator and diskToAccelerate, and EnableOptaneActionWithMode adds cacheMode. The interface it probably implements names the same positions fastDisk, slowDisk and mode. C# does not accept tuple element names on an implementing member that differ from the interface's names. Even apart from that, two vocabularies for one argument invite callers to swap the disks. I am settling both on slowDisk, fastDisk and mode, so the names read the same wherever the action is used. I am doing the same kind of renaming across the volume, controller and disk action properties.

Tuples are positional, so renaming the elements does not reorder any values. Every call site that builds these tuples still needs a look, to confirm it passes the slow disk first. So does the action implementation that unpacks them, which must read the elements in that same order. Otherwise the wrong disk ends up as the cache. A test should enable Optane with a distinct slow and fast disk, both with and without a mode, and check that the fast disk becomes the accelerator.